In the SMEV 2 sync queue, finishing one kind of application can lose applications of other kinds. When a batch is marked processed or dropped from the processed set, the removed entries are not necessarily the ones in the batch, so a different kind's application can vanish from the queue or linger to be sent again on the next pass. Finishing one kind must take out exactly that kind's applications and leave every other entry in the queue untouched.

Both queues, UnprocessedData and ProcessedData, are ConcurrentBag<Come>. The removal code filters the batch with Contains and then, for each match, calls TryTake(out outItem). TryTake takes whatever item the bag chooses to give and ignores the come being handled. So Processing and ProcessedDataRemove remove the right number of items, but not necessarily the right ones. With kinds "A" and "B" queued together, handling "A" can drop a "B" application and leave an "A" one behind, and that one would be sent again.

A bag cannot remove a given element, so I'm switching both collections to List<Come> and using Remove(come). Every access already takes the SyncRoot lock, so the bag's own thread safety adds nothing, and the lock now has to guard the list. I still need to check that every reader of these fields, ProcessedDataCount included, really takes SyncRoot. Contains and Remove both go through Come's equality, so they match the same entries. Remove takes out only the first match, which should be fine as long as the queue holds each come at most once. UnprocessedDataAdd's filter by link is meant to ensure that.

GetUnprocessedComesByType returns GroupBy inside the lock. That query is lazy, so it actually enumerates the collection after the lock is released. With a List, a later mutation during that enumeration would throw, so I'll materialise the groups with ToList while the lock is held.

The test should queue two "A" comes and one "B", take the "A" group, run Processing and ProcessedDataRemove, and then assert that only the "B" come remains in the unprocessed queue.